The SQLite repository code is hard to read because of accumulated noise. It has using directives it does not need. It wraps constant exception messages in string.Format with no arguments, and it casts format arguments to object for no reason. It spells out System.Data.SQLite type names in full and casts CreateCommand results to the type they already are. It declares connections as null outside their using blocks. I want this tidied, here and in the neighbouring audio repositories and the DB context, so the code is easier to maintain. Behaviour must not change: exception messages, connection strings and return values stay exactly as they are.

The record repositories in this file work, but they read badly. Every catch block rethrows with a message built through string.Format. Several of those calls have no placeholders at all, such as "Insert into RecordInfo error" and "RecordInfo error". The ones that do have placeholders cast each argument to object, even though string.Format takes object parameters and boxing happens anyway. Where the format string has no braces, it is the same as the plain literal. Where it has placeholders, dropping the casts selects the same overload with the same boxed values. So the messages callers and logs see are unchanged in both cases.

The command-handling methods AlterTableAddColumn, NewTable and Update share an awkward pattern. Each declares "SQLiteConnection conn = null" before the try and then assigns it in the using header. I want the variable declared inside the using statement so its scope matches its lifetime. Before I do that, I need to check each catch block in those three methods and confirm none of them refers to conn. If one does, it would stop compiling, and I would have to keep the outer variable there. The same methods call conn.CreateCommand() and cast the result to System.Data.SQLite.SQLiteCommand. SQLiteConnection.CreateCommand should already return SQLiteCommand, so the cast does nothing. I'll drop it and use the short type name. NewTable also stores the COUNT(*) result in a local i only to compare it with zero once, so I'll compare directly.

In the RepositorySQLite.Master section, CreateTable spells out System.Data.SQLite.SQLiteConnection and SQLiteCommand in full. The rest of the file already uses SQLiteConnection unqualified, so a file-level using for System.Data.SQLite is probably present. Because a file-level using reaches into every namespace block in the file, the short names should resolve there too. I still need to check that no other SQLiteConnection or SQLiteCommand type is imported that would make the short names ambiguous. GetConnectionString assigns its String.Format result to a local and returns it on the next line, so I'll return the expression directly. The format string "Data Source={0}\\{1};Synchronous=Off;" and its arguments stay exactly as they are.

I also want to remove the using directives for Domain.Models and RepositorySQLite. The latter is redundant inside namespace RepositorySQLite. Domain.Models looks unused here, but I'll let the compiler confirm that: if any type in the file resolves only through it, the build will say so.

A broader alternative would be to replace string.Format with interpolated strings everywhere, which the audio repositories already do. I'm holding back from that here. Removing casts and no-op Format calls keeps every message character-for-character identical with very little to review, and that matters more to me than uniform style. The same pass covers the other files. The audio repositories drop their "using system = System" alias and its system.Exception spellings, and they merge split message concatenations into single interpolations whose text is unchanged. The DB context drops its fully qualified RepositorySQLite.Models prefixes on the DbSet properties and returns its new connection directly. I'll check that the unqualified RecordDetail and RecordInfo there don't collide with a same-named type from Domain.Models.

This is a pure refactor, so tests should pin down behaviour that must not move. One test should force a failure in each wrapped method and assert that the outer message text and inner exception are unchanged. Another should check that NewTable returns true when it creates a table and takes its other path when the table already exists. AlterTableAddColumn should still produce the same column, default value included, with single quotes doubled. Update should still return whether any row was affected, and CreateTable in Master should still be idempotent.